The out parameters of the central management service's Stop method are misspelled as outStoptUCSWatchService, outStoptUCSAgentService and outStoptUCSConditionService. The stray "t" is confusing in IntelliSense and in named-argument calls. They should read outStop… so the public signature is clean.

Stop takes three out bools and assigns each one from doStop, stopping the watch service first, then the condition service, then the agent service. The comment says each flag is true only when a Stop command was actually issued. The parameter names all carry a stray "t" ("Stopt"). That is only a spelling error, but it sits in a public signature. Callers see it in tooling, and anyone calling with named arguments has to repeat the typo.

I'll rename the three parameters to outStopUCSWatchService, outStopUCSAgentService and outStopUCSConditionService. I'll keep their positions, types and the order of the doStop calls exactly as they are, so behaviour doesn't change. Positional callers are unaffected. Any caller that passes these as named arguments would stop compiling, so I still need to search the project for such uses. No new test is needed beyond confirming the build and that the existing Stop behaviour is unchanged.